Several methods in the common XML-generation helpers build a large XElement, put it in a local variable such as selectJob, selectJobp or selectStoryBoards, and return that variable on the next line. The variables add nothing: they are never read again, and their names do not describe the content well. This is a cleanup, and it sits alongside the same tidy-up in the query repositories. Each method should return the constructed element directly. The XML produced, the queries that feed it and every public signature must stay exactly as they are.

Right now the data-type export builds a "dataTypes" element with a schemaID attribute of 100 and one "dataType" child per qualifying DataType. It stores the result in selectJobp, and the next statement returns it. The two "dataTypeItems" builders work the same way, and so does XmlGetStoryBoards, which stores its "storyboards" element in selectStoryBoards. None of these locals has a second use, a breakpoint-worthy transformation, or a null check between assignment and return. They are just a name placed on the way out of the method.

There is no bug behind this. The need is readability, plus consistency with the same pattern being dropped in the repository classes: GetPolicyGroupForShift, the curtain set builder, the employee category projection, and GetCurtainedEntityData. Names like selectJob and selectJobp are also a little misleading, since they suggest a job or a query rather than an XML tree. It is unclear what the trailing "p" was meant to mean. Returning the expression directly removes a name that a reader would otherwise have to interpret.

I considered renaming the variables to something meaningful, like dataTypesElement, instead of removing them. But the methods are short enough that the method name already says what comes back, and a named local would only be useful if the value were touched again before the return. I also considered going further and extracting the repeated DataType filter, the one on ProcessorGUID, SystemTypeID null or 5, and the field predicate, into a shared helper. That would change how the queries are composed. It is better kept separate from a purely mechanical edit, so I leave the LINQ untouched.

The evaluation order has to stay the same, and it does. The XElement constructor still runs eagerly, and the ToList() calls on GetAll<DataType>() and on the StoryBoardVersion query still materialise the data before the nested selects run. XDocument.Parse on ReplaceStoryBoardTokens output is still called once per storyboard inside the constructor, so any parse exception surfaces from the same method as before. Nothing is deferred by returning the expression inline, because the XElement is fully built before return. The comments above each method about which types qualify still describe the behaviour correctly and should stay.

Nothing else needs to change in this file. The method signatures, the element names "dataTypes", "dataTypeItems", "dataItems", "storyboards" and "storyboard", and the upper-cased GUID attributes are all kept. Callers that consume these XElements probably need no review, since the returned object is constructed identically. Compilation is the main thing to confirm: with the variable gone, the trailing parenthesis and semicolon of each constructor now end the return statement.

For tests, I would pin the serialised output of each method against a fixed repository fixture, before and after. One fixture is a DataType with ProcessorGUID matching, SystemTypeID null, and one field with Status 1. Another is a type with SystemTypeID 5 and a TransmitFields field. A third is a type that should be excluded. For storyboards, the fixture is a StoryBoardVersion whose Pages contain a token, which checks that the replaced content is embedded as the Root element. Byte-for-byte equal XML strings are the clearest guarantee that this stays a no-op.